The test helper that simulates a single click on a memo list grid cell fires only the grid's cell-click event. A real mouse first presses on the cell and then clicks, so code reacting to the press never runs in tests. Single cell clicks should arrive the way the mouse delivers them.

Right now ClickCell raises OnColumnHeaderMouseClick for row -1, OnCellMouseDoubleClick when twice is set, and otherwise OnCellMouseClick. In each case it passes a DataGridViewCellMouseEventArgs with fixed coordinates of 1,1. A real single click on a cell goes through OnMouseDown first, and the grid probably turns that into its cell-level events itself. Handlers that hang on the press, or on the cell under the pointer, are therefore skipped. Tests built on this helper then pass or fail for reasons a user would never hit.

For a data row without twice, I'll look up the cell's display rectangle with GetCellDisplayRectangle. I'll build one MouseEventArgs at a point just inside it and raise OnMouseDown and then OnMouseClick with it, so the grid can hit-test a real location. The header click and the double click keep their current direct routes. I'm not synthesizing every event in the chain, since the grid does that. One edge case: a cell scrolled out of view gives an empty rectangle, so tests should target visible cells. I still need to check that existing tests that expect the cell-click handler to fire keep passing, and that a right-button press reaches any context-menu logic.